The shop preview popup shows the price for currency pay types 2, 4 and 6 differently from pay type 1. For those three types the discount is worked out right in the display code, against a hard-coded list of event types, and this is copied into two separate methods. The result is that the displayed price can drift from the event-cost logic already used for pay type 1 whenever events or discount rules change. I want every pay type in both places to show the same event-adjusted price so that players see consistent, correct costs.

Both methods in the popup that fill `m_ui_shop_txt_coin.text` switch on `PCsvData.PayType`. Pay type 1 already formats its string with `Get_Event_Cost()`. Pay types 2, 4 and 6 each carry their own nested switch on `Global.m_EventType`. For event types 13, 16, 1314, 1315, 1013, 1113 and 1213 they set a local `_Cost` to `(int)(PCsvData.Price - PCsvData.Price * (Global.m_EventRate / 100.0f))`, and for anything else they use `(int)PCsvData.Price`. The result goes into string ids 70000253, 70000255 and 70000882 respectively. That gives six copies of the same block across the two methods, and one more path, through `Get_Event_Cost()`, that is meant to answer the same question.

The problem is duplication with divergence risk. Any new discounted event type, or any change in how the rate applies, has to be made in six places plus the helper. Missing one means a currency shows the full price during a sale, or the reverse. The formatting differs only by string id, so the cost calculation has no reason to live inline.

My plan is to have cases 2, 4 and 6 in both methods call `Get_Event_Cost()`, exactly as case 1 already does. I'll keep each case's own string id so the currency label stays the same. Once that's done, `_Cost` has no readers, so I'll drop its declaration in both methods rather than leave a dead local that triggers an unused-variable warning. I could instead pull the inline switch out into a new helper, or pass the pay type in. But an existing helper already serves this screen, and reusing it makes one place the source of truth.

Before I rely on it, I need to read `Get_Event_Cost()` itself. I'm assuming it works from the same `PCsvData` and `Global.m_EventType`/`Global.m_EventRate`. I'm also assuming it treats the same set of event types as discounted and truncates to an integer the same way. If its list of event types is narrower or wider, or it rounds rather than truncates, the numbers shown for types 2, 4 and 6 will change. That may be the desired correction, but I want to know it rather than discover it. I should also check whether it depends on pay type internally. If it branches on pay type 1 specifically, reusing it for other currencies would be wrong. In that case I'd extend the helper rather than revert to the inline code. Case 0 and any other callers of the helper should keep working as before, but the helper is worth a quick look for side effects.

Beyond these two methods, I should search the file and project for other copies of the same event-type list that compute a price inline. The purchase path especially should charge what the popup now displays. If some purchase logic still uses its own switch, the display and the actual charge could disagree. Fixing that may belong in the same pass.

A test should set up each pay type (1, 2, 4, 6) in turn, with a discounted event type active and a non-zero `Global.m_EventRate`. It should assert that the formatted text carries the value `Get_Event_Cost()` returns. It should do the same with no event active and expect the undiscounted price. It should cover both popup methods, because they were separate copies. Including a price and rate whose product has a fractional part would confirm the integer conversion matches what players saw before for the previously discounted event types.